The article grid controller on the sales-order form never releases its rows source. Each reload builds a new instant-feedback source and the old one lingers, and the last one outlives the circuit too. Reloading or closing the form should release the source it no longer uses, so memory and background query resources do not pile up over a session.

Right now LoadDataAsync in ComandaVentaArticleGridController fetches data through GridFacade and then assigns a fresh EntityInstantFeedbackSource to DataSource. It never disposes the one it overwrites. The controller already has a Dispose(bool) path that unhooks stateContext.OnChange, but the class does not declare IDisposable. So the scope probably never calls it, and the current source is not released there either. I'll mark the class IDisposable so the circuit's DI scope disposes it. In LoadDataAsync I'll dispose the old DataSource right before replacing it, and I'll also dispose it in the disposing branch. Null-conditional calls cover the first load, when there is no source yet. Disposing after the facade call rather than before means a failed fetch doesn't leave the grid without a source.

The test creates a scope standing in for a circuit and resolves IComandaVentaArticleGridController. It loads twice and hooks each source's Disposed event. Inside the scope only the first source should be released. Once the scope ends, both should be, in order. This pins down both the reload behaviour and the scope-end behaviour.